When a picture upload in the news image column fails, the error is silently swallowed: the item saves as if nothing happened and the user never learns the picture is missing. Resized pictures are also always re-encoded as JPEG, whatever the original format, and the upload runs under the system account rather than the signed-in user. Failed uploads should show a clear message and save no item, pictures should keep their format, and the upload should act as the current user.

Today the upload code builds an SPSite and SPWeb from SPContext.Current.Web.Url that are never disposed. It then opens a second site with site.SystemAccount.UserToken and does the work there with AllowUnsafeUpdates. Any exception in the save path lands in an empty catch (Exception), so the field value is never set and the form still saves. I will take SPContext.Current.Site.UserToken, the same choice as in the rotator's GetMainContent, and wrap the outer site and web in using blocks. In the catch I will rethrow as an SPException that starts with "The picture could not be uploaded: ", adds ex.Message and keeps the inner exception. Failing the save is better than logging and carrying on, because the user has to see that the picture was not stored.

The resize step writes the bitmap with ImageFormat.Jpeg, so a PNG or GIF comes back as JPEG bytes under its original name. Saving with image.RawFormat keeps the source format. I still need to check that RawFormat is read before image.Dispose(), which it is. The folder helper calls fullPath.Remove(slashIndex), which drops the trailing slash, so a file name joined to it probably loses its separator. I will keep the slash with slashIndex + 1. The test should post a few junk bytes named broken.jpg and assert that the response contains the upload-failure message and that the item has no value in the column. It should also keep the existing check that a PNG is refused.